The project commands New, Open, Save, Save As and Close are being moved into one place that owns the active project, and they should be testable without dialogs. The file-path helpers get in the way. Building a file path means always giving an extension, even when the caller has none or wants the default. The file-dialog helper's parameter names should also be brought in line with how the new command code and tests call it. Existing positional callers must keep working unchanged.

Today `GetFilePath` takes a boolean that picks between a `SaveFileDialog` and an `OpenFileDialog`, a `ref FilePath`, an optional string used as the dialog title, and an optional format name for the filter text, with "FS Ladder" as the default. The title falls back to `Commands.SaveAs.Text` or `Commands.Open.Text` when it is empty. `FilePath.New` requires all three arguments: folder, file name without extension, and extension. The new project manager calls `GetFilePath(false, ref fp, Commands.Open.Text)` positionally. Test code that builds paths in a temp folder would be simpler if it could leave the extension out.

So I make `extension` in `FilePath.New` optional, with null as the default. Every existing three-argument call binds exactly as before. I still need to check how the body of `New` handles a null extension. It should either fall back to a sensible default or store an empty one. If it does not, the filter string would read "(*)" and `DefaultExt` would be empty. That has to be decided inside `New`, not at each call site.

I also rename the `GetFilePath` parameters to `enumFileDialog`, `user` and `description`. The meaning of those names is not clear. The behaviour does not change: the boolean still selects the save dialog, the third argument still becomes the title with the same fallbacks, and the fourth still fills the filter, keeping the "FS Ladder" default. Positional callers are unaffected. Any caller that uses named arguments such as `title:` or `isSave:` would break, so I need to search for those. A test should pin down two things: `FilePath.New` with and without an extension gives a usable full path, and the Open path in the project manager still reaches `Open(fp)` once a path has been chosen.